When a checkout completes, the result that comes back has no record of which checkout transaction the sale wrote. The checkout screen therefore sets its transaction id to zero. Refund and void need that id to act on a sale the desk just finished, so the completed sale should report it.

TicketScanResult carries Ok, Message, Action and Ticket, and nothing else. CheckoutSessionService.CompleteAsync writes a transaction, which it holds as tx. It then looks the ticket up again and returns Success with the refreshed ticket, but tx.Id is dropped. CheckoutViewModel sets TransactionId to 0 after a sale, so refund and void have nothing to point at. I'll add a TransactionId property that defaults to 0 and give Success an optional transactionId parameter with a default of 0. That way the other scan paths that call Success, and Fail, keep compiling and still report 0, which means "no transaction". Only the checkout path passes tx.Id.

The view model then reads result.TransactionId rather than hard-coding 0. A test should complete a sale and check that the returned TransactionId matches the CheckoutTransaction stored for that turn. It should also check that the id is not zero.